The device test fixture that mirrors stubs/device-start.sh does not put the BSL loader driver files in place. Device start-up code that reads those drivers from the application data folder finds nothing under test, so the simulated panel is less complete than a real one. The fixture should provide the loader drivers the same way the start script does, so that tests run against a realistic device.

Today InstallDevice resolves the repository root from the test assembly location. It creates "/Application Data/Eib/Gui" and copies LogLevelSettings.xml into it, then writes the commissioning Persistence.xml and the other items the doc comment lists: the sample image, the factory-programmed BCU and the display angle in the registry. It creates no "/Application Data/Eib/BslProg/Drivers" directory, so any code that looks for BSL driver files there probably finds nothing during tests. The start script probably provisions those drivers, which would explain the gap, but I still need to check the script itself.

I want to write the two driver files inline, one for V160 Complete and one for V110 Patch. The content follows the same layout as the real driver text: an "@0220" address line, hex byte rows and a closing "q", with CRLF line endings. Copying real driver files from the repository, as the code already does for LogLevelSettings.xml, would tie the fixture to paths I have not checked. Small inline stubs are enough if the loader only parses the format. I create the directory first and overwrite the files on every run, so repeated setup stays idempotent. I also update the summary to mention loader drivers. A test should confirm that start-up finds and parses both drivers without errors.